When a DTO that was itself deserialized gets serialized again, the ProcessFlags and chain status flag lists come out empty or out of date. The flags are only rebuilt from the stored names when the public property is read. Re-serializing a deserialized DTO should produce the same flag names it was given.

Right now the ProcessFlagsSerialized getter, and the matching getter for ChainStatusFlags, builds its collection straight from the backing fields _ProcessFlags and _ChainStatusFlags. The setters don't write those fields. They only keep the incoming names, and the ProcessFlags property is what turns those names back into flags when it is read. So a DTO that was deserialized and then serialized again, without anyone touching the public property in between, writes out whatever the backing field still holds. That is probably the default value rather than the names that arrived.

The fix is for both serialized getters to go through the public ProcessFlags and ChainStatusFlags properties. Their conversion step then runs first, and I update the doc comment to say it happens on first read. I still need to check that the chain-status property follows the same lazy pattern, and how the other changed files handle the pending names. A test should deserialize a DTO, serialize it again right away, and check that both flag collections come back unchanged.